In the file-copy progress callback, the intermediate values are named num1 and num2. That makes it hard to see how overall progress is worked out from the current file's copy percentage. They need readable names that say what each value means. The behaviour should stay exactly as it is.

The lambda passed to CopyFileToDesPath turns fileCopyProgress, a percentage, into a fraction (num1). It scales that by progressPerFile into num2. It then adds countIndex * progressPerFile and casts to int before calling updateProgress. The comment above it already explains the formula in words, with the example of four files at 25 each and the third file at 40% giving 60. But num1 and num2 don't point back to that explanation, so a reader has to trace the arithmetic by hand. I am renaming them to fileFraction and currentFileProgress, which match the comment's wording: the fraction of the current file, and the progress it contributes.

This is a local rename only. The arithmetic, the int cast, the null check on updateProgress2 and the progressBase alias all stay as they are. Nothing outside the lambda refers to these locals, so nothing else needs to change. A test, if any, should only confirm that the reported progress for the comment's example is still 60.